Three helpers misbehave. Reading a command-line option can fail outright when an argument is shorter than the switch being looked for. When reverse DNS lookups overlap, a late answer to one lookup can end another lookup early, so it returns an empty name. A lookup that fails always makes the caller wait out the full timeout. File masks containing characters such as brackets, parentheses or '+' match the wrong files or break the search. Switch parsing, name resolution and file selection should behave predictably for all inputs.

In the option reader, the branch that handles a switch with its value attached compares `sTemp.Substring(0, sOption.Length)` with `sOption`. If the argument in `sTemp` is shorter than the switch, Substring throws ArgumentOutOfRangeException before the comparison can happen. I still need to check whether a caller catches that. Even if one does, the lookup of that option is lost. I want a plain prefix test that returns false for a short argument. The comparison has to stay ordinal, as the `==` comparison is now, so I will use `StartsWith` with `StringComparison.Ordinal` rather than the culture-sensitive default.

The DNS helpers `AsyncGetHostNameByIP` and `AsyncResolve` each create a new ManualResetEvent and store it in the static `AsyncResetAllDone`. Then they start the async call and wait on that field. The callbacks also signal whatever the static field holds when they run. With two lookups in flight, the second one replaces the event. The first lookup's callback then signals the second lookup's event. The second caller wakes with its own `state.host` still null and returns "". A second fault sits in the callbacks. When `EndGetHostEntry` or the resolve call throws, the empty catch swallows the exception and nothing is signalled. A failed lookup therefore always costs the full `iTimeout`.

My fix is to give each `AsyncRequestState` its own event. The caller waits on `state.done` and the callback sets `state.done`. A callback can then only wake the lookup it belongs to. I also set the event in the catch block, so a failure returns "" at once. I considered a lock that serializes the lookups. That would cost throughput and would still leave the shared field problem for late callbacks after a timeout. I am keeping the static `AsyncResetAllDone` and pointing it at the latest lookup's event, because other code may still read it, which needs a look. A late callback can still write `host` into a state whose caller has already given up. That write is harmless now, because nobody waits on that state's event any more.

The file mask conversion escapes only '.' and turns '*' into ".*" and '?' into ".?". Every other regex metacharacter in a mask passes through unchanged. Parentheses, brackets and '+' change the meaning of the pattern, and an unbalanced '(' or '[' makes the Regex constructor throw. I will run the whole mask through `Regex.Escape` first, so every character stands for itself. After that I turn the escaped forms `\*` and `\?` into ".*" and ".?". Adding more single Replace calls would miss some metacharacters, and `Regex.Escape` covers all of them. The '?' keeps its current zero-or-one meaning, and the anchoring with '^' and '$' stays as it is.

For edge cases, `Regex.Escape` also escapes characters such as spaces and '#'. The escaped forms still match those characters literally, so masks containing them keep working. A mask made only of '*' still becomes "^.*$". In the option reader, an argument exactly as long as the switch still matches and leaves an empty remainder. The code after that already handles an empty remainder through its length check.

Tests should pin these cases down. A switch lookup against an argument shorter than the switch must not throw. File masks containing '(' , '[' or '+' must select exactly the literally matching names, and "*.log" must behave as before. A DNS lookup of an address that fails must return "" well before the timeout. If the test setup allows overlapping lookups, one lookup completing must not cut another lookup short.